Several identifiers across the AudioRecoding app are misspelled or misleading. Examples are PackageVesion, StoreAddresss, LoginComamnd, the Excuted command handlers, MixAudioAndVideo for what is an audio-only mix, and audoiControl. They make the code harder to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

In this view model, versionnumber reads App.PackageVesion.ToString(3). The store-link command calls Process.Start(obj.StoreAddresss). The product list fills StoreAddresss from item.ProductHyperLink, and the login command is exposed as LoginComamnd. None of these is wrong at runtime, but the typos spread into every caller. The rename has to happen together with the declarations: PackageVesion in App, Product.StoreAddresss, NetPowPackageChanne, UPdateTime, the recorder's Excuted handlers, the rjindeal locals, and MixAudioAndVideo, which actually mixes microphone and speaker audio. Comments that refer to the old names need updating too.

LoginCommand is a public property that XAML probably binds to by string. A binding mismatch compiles fine and only fails silently at runtime, so I still need to check the views for LoginComamnd and StoreAddresss paths. No logic changes. The check is a clean build plus confirming that the login button and store links still work.